The client doesn't build at the moment. LoadMiniGame.CustomStartParameters now expects two more arguments, and the mission flow still calls it with the old four-argument form. There are also stale usings that no longer resolve. Mission launches from this game state need to compile and keep working as they did before.

When the mission is confirmed, this state unwinds to ChooseLocation and then pushes LoadMiniGame. It builds CustomStartParameters from the mission location, GameMode.MISSION, m_weaponForQuest and m_ammoForQuest. The constructor probably now takes two more trailing parameters, because the free-hunt launch in StartGame is being updated the same way. I'll pass null and -1, matching that call site, since both look like "not provided" values. I'm not adding overloads or default arguments to the constructor. Explicit values at each caller keep the change local and consistent with StartGame. Any other callers of CustomStartParameters still need a look.

The file also has a using UI.GeneratedCode directive that other files are dropping as well. I'll remove it and check that nothing here depends on it. A check should confirm that the mission path compiles, still pops to ChooseLocation, and loads the minigame with the quest weapon and ammo in MISSION mode.